Each page and service opens its own Firebase client against a hard-coded database address, and those addresses differ from file to file, some of them still placeholders. The app should talk to one database that can be configured per environment without editing every file.

In this file, getVendor, getUsers and getUsersBySearch each build a new FirebaseClient from a literal address, then read the EldadexMessages or Users child with OnceAsync and project the results. The same pattern recurs throughout the app, and the literals disagree: some are different example hosts, some are unfilled project-id placeholders. Depending on which page loads, reads and writes probably go to different or nonexistent databases, and pointing the app at another backend means hunting down every copy.

I am adding one static setting on App, firebaseUrl, read from the FIREBASE_URL environment variable and falling back to a default. Every call site passes that value instead of a literal. I am keeping per-call client construction rather than introducing a shared client so the queries here stay untouched. The SMS endpoint gets the same treatment on App, under the SMS_URL variable, and its call sites still need a look. A test should confirm that when FIREBASE_URL is set, these methods query that address, and when it is unset they use the default.